The detail page's photo header height is written as the same bare number in three places: the photo, the darkening overlay and the transparent spacer at the top of the scrolling content. A comment warns that they must match, or the photo and the scrolled content stop lining up. The toolbar background height is also a bare number. Anyone retuning the header can easily change one copy and miss the others. I want each of these sizes defined once, so that changing it keeps every dependent element in sync and the layout stays correct.

Right now the header image gets a height constraint of Constraint.Constant(240), the black overlay (alpha 128) gets the same 240 constant, and topMarginViewContainer, the tappable BoxView that reserves header space inside the scroll stack and opens the gallery, uses HeightRequest = 240. Nothing ties these three together except a comment. toolbarBackground uses HeightRequest = 52. If any one of the 240s drifts, the photo sits behind content that begins at the wrong offset, or the overlay covers only part of the image. The need is purely about keeping values in sync. Nothing is broken yet.

I'll introduce class-level constants, HEADER_HEIGHT for the header and TOOLBAR_HEIGHT for the toolbar, and use them at every one of these sites. They need to be declared in this class with the current values, 240 and 52, so the rendered layout doesn't change. I could instead read the height from the image at runtime, or bind the spacer to the image's height. But the image's size comes from a RelativeLayout constraint, and the spacer's size comes from a plain HeightRequest inside a different container. Binding across those adds timing issues for no gain. A compile-time constant is the simplest single source. I'll also rewrite the comment by the image so it states that the height is shared rather than warning that three numbers must be kept equal by hand.

Other code in this file probably depends on these sizes too, such as scroll-offset logic that decides when to show toolbarBackground or fade the header, possibly by subtracting the toolbar height from the header height. That still needs a look, and any literal 240 or 52 there should use the same constants. There isn't much to test, since behaviour should be identical. A layout check that the image, overlay and spacer all report the same height, and that the toolbar background keeps its current height, would guard against regressions.